Sales and coupon printing in this control break on ordinary data. A short barcode that starts with "2" and is not a known product crashes instead of being looked up. A product without tax data, or with a stale tax row from the previous item, gives wrong or failing coupon lines. A CST shorter than three characters, or a zero line total with a discount, cancels the coupon. A missing sale row aborts the receipt, and receipt failures vanish without a trace. Each sale should print what it can, and any failure should be logged.

The scan path first looks up a barcode starting with "2" as it is. If nothing is found, it always cuts the text into a scale-label code and value using FormaETQ1 and FormaETQ3. The second cut starts at FormaETQ1 + 1 and takes FormaETQ3 - 1 characters, so it needs the text to be at least FormaETQ1 + FormaETQ3 long. Anything shorter throws. I want the cut only when the length allows it, checked against cTry, which probably already holds the scanned text at that point; that still needs a look. Otherwise the code is passed to CarregaProdutoEAN13 unchanged. Trimming or padding the input would guess at the user's intent, so a plain lookup is the honest fallback.

In the row loop that builds the coupon, _prod is loaded per row. _tributos is assigned only when the product exists, so a missing product keeps the previous row's taxes. I reset it to null in that case. The later per-item code then has to accept a null tributos: the ICMS mapping, the ISSQN "S" suffix and both VAproxTributo sums all get a null check. For the CST, Substring(0, 3) throws on anything shorter, and the row's catch then cancels the coupon. StartsWith("300"), "400" and "500" give the same II, NN and FF mapping for normal values. A short CST matches none of them and falls through to ICMS_pICMS, which seems better than losing the whole coupon. The Trim() calls still assume non-null strings. I leave that as it is, but it deserves a look.

The discount percentage divides the obs amount by v * q. q is forced to 1 when zero, but v can be zero, so a free item with a discount text divides by zero. I only compute the percentage when v * q is not zero and otherwise leave descPc at its default of zero.

cc++ currently sits after the block that sends an item, so it probably counts rows that were never sent to the printer. That throws off the item numbering. I move it inside the block so only printed rows advance it. I should confirm what the enclosing condition filters and that nothing after the loop relies on the old count.

In the receipt builder, TA_Venda.GetDataById(...).First() throws when the sale row is missing, and the outer catch swallows that silently, so the receipt is simply lost. I switch to FirstOrDefault. The subtotal line then adds DESCONTO_ITENS only when _venda exists and adds zero otherwise. That subtotal is understated, but the receipt still prints. The empty outer catch should at least write a log line with the company name, the time and ex.Message through CEvImp.EscreveLog, the same helper used elsewhere. I keep the failure behaviour as it is apart from that log.

Tests should cover a "2" barcode shorter than FormaETQ1 + FormaETQ3 that is not found, which must be looked up as given, and one of full length, which must still split as in the comment's example. A row whose product is missing must not inherit the previous row's taxes. A CST like "30" must yield the pICMS code rather than cancel, and "300", "400" and "500" must still map to II, NN and FF. A zero-value item with an obs discount must print with a zero percentage. A missing sale row must print the subtotal as _totalVenda. A forced failure in the receipt builder must produce a log entry. The printed item count should include only rows actually sent.